The FEFO allocation code and its helper describe certain invoice kinds as "transfer or return", but the check only matches the two return kinds. The names and comments should describe what the code actually does, so maintainers do not misread the allocation rules.

The helper `IsTransferOrReturnKind` returns true only when the invoice type is `InvoiceTypePolicy.PurchaseReturn` or `InvoiceTypePolicy.SaleReturn`. Its own comment says "ids 2 and 3", and it has no transfer check. The allocation branch negates it to set `autoAllocateOnly`. Every kind except those two is allocated by FEFO alone and never opens the picker. PurchaseReturn tries FEFO first and falls back to the picker. SaleReturn goes straight to the picker. The name and the block comment both mention transfers, which hints at a branch that does not exist.

I could make the check actually include transfer kinds to match the name. That would change which invoices skip the picker, and it is a separate decision. So I rename the helper to `IsReturnKind` and rewrite the comment without changing behavior. I also need to find every other caller of the old name, probably only in this class, and update it. A test should pin the three paths: a non-return kind only gets FEFO, PurchaseReturn gets FEFO and then the picker, and SaleReturn goes straight to the picker.